The test for bonus popups does not exercise the real path. It plants a bonus into the session by deserializing a hand-written spin reply, so it would still pass if the client stopped reading bonus_up from actual game replies. Make the test obtain the bonus the way a player does. The server grants a bonus, as after a deposit, and the next spin's reply delivers it. The popup should then show that bonus's title and sum, so the whole flow from spin to popup is covered end to end.

Today the test enters the Hall and then sets Session.ReceivedBonus directly. It gets the value by running JsonConvert over a literal JsonDataResponse<SpinResponse> string with a "level_up" bonus of 100. The popup assertions then check "Новый уровень" and 100. That proves the popup formats whatever is already in the session. It does not prove that a spin's reply carrying bonus_up ends up there, and that handoff is the part most likely to break. The test needs Newtonsoft and the Server.Response types only for this shortcut.

I want to drive it through the fake server instead. I open the online slot with SlotScene.OpenOnline on "moneygame" and register the GetBonusPopup and BonusLocalizedPopupTemplate prefab builders. Inside server.Sync, I mark the user's existing "qiwi_ps" bonus as Obtained, which mimics a deposit. Then I give the server losing reels, so no win popup or animation interferes, and call SpinTouch. I run the engine until Session.ReceivedBonus is non-null. Only then do I open GetBonusPopup, expecting "Бонус QIWI" and 50. That relies on the fake server probably reporting newly obtained bonuses as bonus_up in the spin reply; I need to check that it does and that it clears the flag, so the bonus isn't sent again.

The test should pin four things. The spin actually populates the session. The popup consumes the bonus, leaving Session.ReceivedBonus null. Closing the popup leaves no GetBonusPopup open. The offer popup still leads to the cashier. Once the JSON shortcut is gone, the Newtonsoft and Server.Response usings are unused and can go. The fake server's bonus seed data probably has to define qiwi_ps with that title and sum.